When I drag to pan the camera and the pointer moves off the surfaces in the control layer, the camera suddenly jumps a long way. A missed hit should not move the camera. Panning should move it only when both pointer positions actually land on the control surface.

Right now the drag handler takes the last two pointer positions, `l` (previous) and `p` (current), and raycasts each through `Camera.main` against `_controlLayerMask` out to 10000. It ignores the return values of `Physics.Raycast`. When a ray misses, the hit point is left at zero, so `pp - pe` can turn into a huge offset toward or away from the origin. `Translate` then applies that offset in world space, and the camera jumps. The existing comment already admits this.

The smallest fix is to keep both raycast results, AND them together, and translate only when both succeed. I'd rather skip the move than swap in a fallback point, because no fallback gives a meaningful delta. A miss on just one of the two rays counts as a miss too, since half a pair still produces the bad delta. A test should drag from a point on the control layer to a point off it and check that the camera position does not change. It should also check that a drag entirely on the layer still translates the camera by `pp - pe`.